Building the traffic-detection code gives compiler or analyzer warnings in CountMsg: a local holds the adapter Init result but is never read afterwards, and the message length is put through a needless runtime conversion. Clean these up so the build is quieter, without changing behaviour.

In CountMsg, the local retPCAN is declared, gets the CANResult from PCAN_2USB.Init or PCAN_USB.Init depending on whether channel is 2, and nothing later uses it. That is why the unused-value warning appears. Later, xMsg.Len is set through Convert.ToByte(8). A byte field can take the constant 8 directly, because the compiler converts a constant int that fits in range, so the call is just noise. I want to drop both without changing what runs.

I keep the Init call exactly as it is, including the channel choice, and discard the result with `_ =`. That makes it plain that ignoring the result is deliberate. Deleting the call, or keeping the local and adding a suppression, would be worse. Checking the result might be worth doing, but it would change behaviour, so it stays out of this cleanup. After the edit I still need to build once to confirm the warnings are gone and no new ones appear. No test should see any difference.